A cinema intro has two problems. Its script commands do not fly the intro's own camera, so the game cameras take over an unmoved pose when the intro ends. An intro script with no commands never finishes, so the game cameras are never handed back. Both should work.

Today FixedUpdate returns at once when `commandStrings.Length == 0`, as well as when the state is Stop. An intro whose text holds only comments therefore never ticks. Its fade never advances, and whatever finishing logic follows in FixedUpdate (probably the part that reactivates the level's CameraGroup) never runs. I'll drop that length check and keep only the Stop check. When there are no commands, the `commandIndex < commandStrings.Length` guard already skips creating a command. Still, I need to confirm that the first-command setup and the end-of-script path tolerate an empty array.

Each command is currently created with `GetComponent<Camera>()`, a camera looked up on the intro object itself. That is not necessarily the intro's `Camera` object that the level copies its pose from. I'll pass `Camera.GetComponent<Camera>()` instead, and the initial command creation probably needs the same fix. The tests should check three things: the intro camera's position changes during RV4, the CameraGroup ends at that position, and `ShowIntro` with an empty script still reactivates CameraGroup.